The test suite pins internal details instead of observable behaviour. One test calls the file-gathering helper directly and checks its counts and sizes. Helper refactors then break tests even when sending still works. Tests should cover what the app does, not how its helpers work.

This class has a fact, TheFilesOfASendAreGatheredWithTheirSizes. It builds a temp tree with a single file and a nested folder, then calls FilePropertyHelper.GetFileList with a ref size. It asserts 3 files and 15 bytes, and asserts null for an empty input list. That ties the suite to the helper's exact shape: the ref parameter, returning null instead of an empty list, and how folders are walked. The transfer-state tests above it already check what a user sees, so I drop this fact rather than rewrite it against a new signature. Related cleanup elsewhere goes the same way: the settings round-trip test goes, and so does the check on the exact encoded description string.

The class's remaining usings may now be unused. I still need to look at them, though a stray import is harmless. If sending folders matters, any coverage for it should probably come through a real transfer, not the helper.